After the code that collects the open connections to the database, the logging, killing of those connections and switch back to the database sit inside a stray pair of braces with no condition. It reads like a guard went missing. I want the block flattened, with behaviour unchanged.

Right now the method reads the matching processes, closes the reader and clears the command parameters. Then comes a bare scope block. Inside it the code logs Resources.FoundConnectionCount with processes.Count, and for each DictionaryEntry it logs Resources.KillConnection and runs "kill " plus the key. It then writes an empty log line and issues "use [" with the DatabaseName, where every "]" is doubled. Nothing scoped in that block needs its own lifetime, so the braces add indentation and a false hint that the code runs conditionally.

One option the shape suggests is to turn the block into a real guard such as checking processes.Count first. I won't do that. It would skip the count log and, more importantly, the "use" statement when no connections are found, and that changes behaviour. So I only dedent the statements and keep their order and the bracket escaping. A check should confirm that nothing changes. With zero processes, the count is still logged and "use" still runs once. With several, one kill runs per entry, followed by a single "use".